The input-type enum names the mouse control scheme `Mouse`, but that scheme really covers any pointer-style input, not only a physical mouse. The name is misleading to anyone reading or extending input-dependent UI code. The value should be renamed to reflect pointer input generally, with behaviour unchanged.

In `SelectableBehaviour`, both `OnPointerEnter` and the exit handler check `PlayerInput.ControlType == PlayerInput.EControlType.Mouse`. On enter, this check lets a hovered element take selection. On exit, it clears selection only when the control type is mouse, so gamepad selection persists. The logic is sound. The problem is the name: the branch really means "pointer-driven input", and calling it `Mouse` suggests it excludes other pointer devices. I am renaming the enum value to `Pointer` rather than adding a second value alongside `Mouse`. A second value would force every comparison to check both and would split a single concept in two.

Since this is a rename, every reference to `EControlType.Mouse` has to move at the same time or the project won't compile. That includes `LocalizeBasedOnInputType`, which still uses `EInputType.MouseDrag` for drag detection. That drag type is a separate enum, and I leave it as it is. Any other uses of `EControlType.Mouse` still need checking, including serialized values or string comparisons that would not cause a compile error. A test should confirm that pointer hover still selects and deselects, and that gamepad selection survives pointer exit.